The contact-recovery code no longer builds. The other parts of this class now keep an item's property context in the shared `DescriptorEntry.Properties` structure from the `PrinoVex.Email` namespace. They describe blocks with `FileOffsetEntry` and keep the node table in `_dicNodeNBT`. This file still uses the older contact and node types, their field names, the old dictionary name and unclear names for the permutation tables. It needs to match the rest of the class so the project builds again. Page parsing, decryption and block reading must behave exactly as they do now, because recovered contacts depend on that byte-level logic.

This file holds the low-level page work for contact recovery. `readPageMetaData` parses one heap page into an allocation map and the BC header. `decryptNodePage` has two overloads: one appends a decoded page to the item's page list, the other returns the bytes to the caller. `readArrayBlock` walks an array block's child entries and joins their pages. `getEncryptionType` sniffs the node header. The compressible and strong decoders use three lookup tables. Today all of this is written against `Contact`, `Contact.PageInfo` and `Node`. The field names are `CollPages`, `CollEntirePageInfo`, `rgibAlloc`, `FileOffset` and `Size`. The node dictionary is called `ck`.

The sibling partial files have moved to the shared types. `_dicNodeNBT` is now a `Dictionary<Int64, DescriptorNode>` and `cj` maps to `FileOffsetEntry`. `readCompressibleBCBlock` builds a `DescriptorEntry.Properties` and calls `decryptNodePage(1, objBPref, ref objCompBlock)` with a `FileOffsetEntry`. None of that matches the signatures here, so I have to bring this file into line. I will not add adapters or keep both shapes alive. `Properties` already has a field for each one this file touches: `itemProperties` holds the raw pages, `propertyRecord` holds the parsed maps, `blockList` holds the block list, `mapPageNo` and `mapRecordNo` hold the root split, and `hNID` and `objNormalBCHeader` keep their names. Its nested `RecordOffsets` has `ibData`, `cAlloc` and `Offsets`. A straight rename is therefore enough and keeps one model across the class.

The mapping is mechanical. `Contact` becomes `DescriptorEntry.Properties`, and `PageInfo` becomes `RecordOffsets`. `Node` becomes `FileOffsetEntry`, with `FileOffset` renamed to `DataBlockOffset` and `Size` to `DataSize`. `BlockedNodes` on the entry keeps its name. The heap-id splitter is called as `GetvaluesFromRef`, and I still need to confirm it exists with the same `ref` signature. The two places that use `ck` switch to `_dicNodeNBT`: the node-table dump and the `readDescLeafNode` call. It is unclear what the three table names stood for. They become `baTable1`, `baTable2` and `baTable3`, and I need to check that each new name points at the table the old name did. The strong decoder runs add, lookup, add, lookup, subtract, lookup, subtract, and bytes wrap modulo 256. A swapped table would quietly corrupt every decoded page. I also need to add `using PrinoVex.Email`.

The logic itself must not move. The bounds check on `p_Index` stays against the page count. The map still begins with a leading 0 and must contain exactly `cAlloc + 2` entries. The last offset must equal `ibData` or sit one below it. Short or failed reads still store an empty array so the page list stays in step with node order. A failed compressible or strong decode still adds nothing and returns false. A parsed map is added to `propertyRecord` only on success. The BC header is read only when both split indices are in range. The fallback return at the end of `readArrayBlock` keeps its current behaviour.

Because `Properties` is a struct, it must stay passed by `ref` everywhere, as it is now. Otherwise the writes to `hNID`, `mapPageNo` and `mapRecordNo` would land on a copy. The `ArrayList` fields are reference types, so appends show through anyway. The scalar fields would not.

A test should feed a known heap page through `readPageMetaData`. It should check that `mapPageNo` and `mapRecordNo` come out as expected and that `propertyRecord` grows by one entry. A page whose last offset is two below `ibData` should be rejected and leave `propertyRecord` unchanged. For each encryption mode, a fixed encrypted block should decode to the same bytes as before. A truncated raw read should leave an empty array in `itemProperties`. Those cases pin down both the rename and the table order.